Checking whether company link is active for a firm gives the wrong answer: it runs the software-edition lookup and reads that value back as the link flag. It should read the firm's actual company-link setting. The firm's company list query also needs to keep compiling and reach the shared database.

Right now GetCompanyLinkActive builds its DBCommand from CSQLCmd.Firma.GetSoftwareEdition, binds FirmaID, and scalars the result into intCompanylinkwertkorrektur. The value it returns therefore comes from the wrong query. This looks like a copy-paste slip from the edition lookup. The fix is to point the command at CSQLCmd.Firma.GetCompanyLinkActive. I need to check that this entry exists in CSQLCmd.Firma, that it takes a FirmaID parameter, and that it returns a single integer the existing conversion can handle. I also need to check what happens when no row comes back.

In the GetMyCompanies area the command is written as Database.DBCommand with Database.Database.Connection. That partial qualification probably becomes ambiguous as other Database-related namespaces and imports appear in the project. Spelling it out as Base.Database avoids that, though the other modules reach Base.Database through an Imports or an alias instead. A test should check that a firm with company link on returns True and one with it off returns False, whatever its edition.